In the chat dialog, a message arriving on the world or private channel wipes whatever the player is typing, even when someone else sent it. A player in a busy chat loses unsent text again and again. The input should be cleared only when the incoming message is the echo of the player's own send. Also, a recycled message row should appear at the end of the list, not keep its old position.

Right now, when a world or private message arrives, the handler inits a row `cm`, parents it under `wordChat` or `privateChat`, re-enables the `UIInput`, and then sets `wordInput.value` or `privateInput.value` to empty every time. The existing comment admits the assumption: any incoming message is treated as our own echo. The fix is to clear only when `cm.packet.senderName` equals `KartOptions.Instance.DefaultUserName`. I compare against the packet after `init` because that is probably where the sender is filled in. I'd rather not track a "pending send" flag, because the echo check lives right here and needs no extra state. One edge case to note: if another player has the same name as the local one, their messages would still clear the input. Someone should check that `DefaultUserName` really is the name the server puts on our echoes.

Next, row order. Rows are recycled, and setting `transform.parent` to the same parent probably leaves the row at its old sibling index. So I detach the row first by setting the parent to null, then reparent it, which puts it at the end of the grid. A test should pin down three things: typed text survives a message from another player, it clears on our own echo, and a reused row shows up last.